Many members across the club, room and UI code carry a trailing "VriSuf" on their names, for example the mask and loading singletons' instance accessor, the room proxy's shared static state, and some view events. Its meaning is unclear, and it sits oddly beside neighbours that lack it, such as onSlectClub or loadFinish. Every caller has to type these awkward names, and they read like noise. Please give these members their plain names everywhere they are declared and used. Runtime behaviour must not change: same UI locking, same reconnect handling, same event wiring.

In the friend club mediator, registration wires the view's events to handlers. Most events have plain names, but two do not: functionVriSuf and leaveClubVriSuf. OnRemove unhooks the same set. The rest of the mediator reaches into RALREVANRoomPController for shared static state: iReconnectFriendHallStateVriSuf, ftablesvrinfoVriSuf and bPersistentConnectionVriSuf. It also locks the UI and shows loading through SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf. The suffix carries no meaning I can find, and it makes these members look different from their siblings for no reason.

I want a straight rename at each declaration, with every use updated in the same pass. The other route would be to add plain-named forwarding properties and keep the old members. I don't want that. For the static fields it would give two names for one piece of shared state. For the events, add and remove would then have to be forwarded by hand. A single name per member is simpler, and the compiler will flag any use I miss. I'm limiting the scope to the suffix. Other oddities like onSlectClub, onSelcetRoom or onCancerRoom stay as they are, so this doesn't grow into a wider cleanup.

Several places outside this mediator must change with it. The view controller declares the two events. SSWYUIMask and SSWYUILoading declare their Instance accessors. The room proxy declares its statics and instance members: ftablesvrinfo, iReconnectFriendHallState, bPersistentConnection, roomid, gameid, IsToFriendAuth, EnterLobbyMode and the rest. The create-room mediator sets ftablesvrinfo.iClubID and game_id and checks bPersistentConnection. The code that handles the club callback unlocks the mask and hides the loading screen under the same keys. All of these must move together, or the build breaks.

There are a few things to watch. Subscribe and unsubscribe must stay symmetric. If the += side is renamed and the -= side is not, that's a compile error, so I'll keep the two blocks matched. The string keys handed to Prog_Lock and Prog_Show must stay byte-for-byte identical, for example "FriendClubMediator" + "changclub", NAME + "RunTimeScore" and "FriendClubMediator" + "leave". The callback side unlocks them by literal strings such as "FriendClubMediatorchangclub" and "FriendClubMediatorleave". Changing either side would leave the mask stuck. I also still need to check whether any of the renamed public fields are looked up by name at runtime, through reflection, serialization or a string-keyed lookup. A rename would silently break those. The renamed members on the proxy and controllers probably aren't serialized assets, but I'll confirm.

Behaviour should stay the same. When StartChangeClubView, StartGetClubRoomScore or StartCloseClubRoom returns an error, or a club leave fails, the reconnect state is still set to OpenClub. Error code 0 still locks and shows loading. The join path still writes room.gameid into ftablesvrinfo.game_id before InitGameID. Prog_JoinUpdateFinish still reads that same game_id. The online-list path still opens only when errorCode is 0 and bPersistentConnection holds.

A clean build across the project is the main check, because nothing else fails this loudly if a use is missed. Beyond that, I'd pin down a few behaviours. A changed club locks the mask, and the matching callback unlocks it. Triggering the view's leave-club event calls OnLeaveClub while the mediator is registered and no longer calls it after OnRemove. The function event behaves the same way. Selecting a room leaves the chosen game id in the shared table info for the later init.